This screen's code spells out fully qualified names for types like the loading screen, GameTime and Color, even where shorter names would read the same. The call sites should be tidied to use plain type names so the code is easier to read, with no change in behaviour.

In Update, when no menu was prepared, the screen calls GameStateManagement.LoadingScreen.Load with a new MainMenuScreen. Draw takes a Microsoft.Xna.Framework.GameTime and clears the device to Microsoft.Xna.Framework.Color.Red. These long prefixes are noise. I want the short names LoadingScreen, GameTime and Color to resolve to the same types, so I need to check that the right using directives are at the top of the file, or add them. I also need to check that nothing else in scope is named LoadingScreen or Color, which would make a short name ambiguous or bind to the wrong type.

This belongs with a wider tidy-up across the project, such as dropping the Prirobex prefix before AdManager and the redundant float cast on FramesPerSecond. It should stay purely about naming. The logic, the red clear colour, and the arguments to Load (false and ControllingPlayer) stay the same. A clean build is the main check, and this screen should still clear to red and go on to the main menu as before.